The player-buff helper `Apply` is part of a project that currently does not compile. Its callers pass the buff's tooltip text as a named argument called `stat`, but the helper only accepts that text under a different name. The helper should accept the tooltip under the name `stat`, so those calls build and the buff shows the intended tooltip, with no change in how buffs stack or time out.

Right now `Apply` takes an optional `tooltip` string, looks up or adds the `SE_ZallaRex_SkillBuff` status effect, and stores it in a local named `stat`. It then clamps the stacks between 1 and `Mathf.Max(1, maxStacks)`, sets `m_ttl` to the given seconds, resets the timer, copies the tooltip into `m_tooltip` only when one is given, and sets `m_speedModifier` to `speedPct / 100f`. Call sites probably pass `stat: "..."`, so the build fails. I could rename every caller to `tooltip:`, but I'd rather rename the parameter, since the callers probably already agree on `stat`. The catch is that `stat` is also the name of the local, so I rename the local to `se`. The null check on the parameter stays, so `m_tooltip` is still left alone when no text is passed.

Everything else stays the same: the same `Stacks = 0` setup on a fresh add, the same clamp, the same TTL reset and the same speed modifier. Callers that pass arguments by position are unaffected. Other compile errors in the same effort are elsewhere, such as the qualified Berserk type and the renamed reset enum value. A test should check that a call naming `stat` sets `m_tooltip`, that leaving it out keeps the existing tooltip, and that the stack clamp and TTL still behave as before.